When the tutorial starts, its steps that list UI elements do not come through correctly, because the stage tables store each step's element list in a form the step reader cannot read. The city slots also need to reflect the tutorial's own city, which the local server fills into the tutorial seed. Both should hold from the first tutorial step.

Right now the tutorial start marks the prefs key, sets running, sets up FTELocalServer, seeds it and calls GameMain.preInit with the server seed. The subclass preInit casts that seed to HashObject, assigns it and calls CityQueue.instance().SyncWithSeed(). That preInit override is being emptied, so the city sync has to move into the manager. I will call it right after preInit, once the seed the local server filled is in place. Separately, FTEBaseVO.getList reads a UnityScript.Lang.Array, but the stage tables store "uiElements" as a Hash[] array, so the list reads come back wrong.

Rather than teach getList about plain arrays, I will convert the lists once, before the server starts. I will walk FTEConstant.FTE_Steps() and replace each System.Array "uiElements" with a UnityScript.Lang.Array. I have to cover a null step table, entries that are not Hashtables, and steps with no list. A list that is already converted is not a System.Array, so it is skipped and the conversion is idempotent. A test should check that a step's uiElements comes back from getList with the same elements, and that city slots match the tutorial city at the first step.